The update prompt code depends on two opaque flags, `_f1c17_` and `_f1c18_`, that hide whether a symbol update is ready and whether the download failed or the machine is offline. The prompt logic should read plainly so maintainers can follow and safely change the update flow.

Right now the prompt method branches on `_f1c17_ && !_f1c18_` to offer downloading or installing a symbol update. It falls through to `return_halted == false && _f1c18_` to report a failure once. The two names say nothing, and the comments above them are the only hint. Elsewhere these values come from wrapper properties that return false early in some case and otherwise read the flags on `ss_downloader`. Those wrappers are being renamed to `IsDataUpdateAvailable` and `IsOffline`, and the dialog and updater members get descriptive names at the same time. So here I only switch the three references to the new property names. This is a pure rename and the conditions keep the same logic.

I keep the branch order and the `return_halted` check as they are. Anything still calling the old names has to be updated or the build fails, so I probably need a project-wide search for the old names. A test should confirm that the offer branch fires only when an update is available and not offline. It should also confirm that the failure branch fires only when offline and not halted.